The quest panel is built once when the scene starts, hidden, and shown again whenever the quest button is pressed. Because it is the same object every time, its rows can show progress from an earlier opening rather than the quests as they stand now. Opening it, closing it, finishing a quest and opening it again should show the finished progress, and claiming should still pay out and move on to the next quest. The quest view should work like the other popups, built fresh on each opening. The scene's "quest", "claimN" and "closequest" presses should keep working.

Today the scene builder creates the quest view up front. `BuildQuestPanel` adds the `QuestButton`, then builds a `QuestUI` named "QuestPanel" under the canvas with three `QuestItem` rows. It keeps those rows in the scene's `Quests` array, maps "claim1".."claim3" to each row's `GetValue`, deactivates the panel, and maps "closequest" to deactivating it again. It returns the panel so `UiManager.PanelQuest` can hold it, and `ShowPopupQuest` just calls `SetActive(true)` on it.

The trouble is that one long-lived object is reused. Whatever fills the rows apparently does not run again when the panel is simply reactivated, so a second opening can show values from the first. The test should reproduce this: open the view before the quest is done, close it, complete the quest, reopen, and read the row.

I could make `QuestUI` refresh itself on enable. But the builder already has a pattern for popups: `Host.RegisterPrefab("Popup/...")` delegates that `UiManager` instantiates through `Resources.Load`. Treating the quest view the same way gives a new object each time. Whatever fills the rows when a `QuestUI` starts then sees the current quest state, and `QuestUI` itself need not change. So I'll register "Popup/PopupQuest", which builds the same three rows under a `QuestUI`. `ShowPopupQuest` will instantiate it and parent it to `Canvas` without keeping world position, and a doc comment there will say why it is rebuilt each time. `PanelQuest` goes away from `UiManager`, and `Quests` goes away from the scene. What remains of the builder only creates the button, so I'll rename it `BuildQuestButton` and drop its return value.

Because the view now comes and goes, the fixed "claimN" and "closequest" entries in `Buttons` can't point at it. I'll handle both in `Press(string)`, beside the existing popup, new-item and equipment-detail cases, by looking up live `QuestUI` objects with `FindObjectsOfType`. "closequest" destroys the first one found. "claimN" parses the suffix after "claim" and returns false if it isn't a number, is below 1, or is past `items.Length`; otherwise it calls that row's `GetValue`. Both branches need a `QuestUI` to exist, so with no view open those names fall through to the later branches, as before. If two views were ever open, only `quests[0]` is touched; that is arbitrary, but `ShowPopupQuest` is the only caller I expect. I'll update the `Press` doc comment to list the quest popup's names.

Still to check: how the in-game close and claim buttons are wired. The old "closequest" delegate only deactivated the panel. The real close button on a fresh instance probably needs to destroy it rather than hide it, or hidden copies will pile up under the canvas. Whether `QuestItem` hooks its own `BtGet` click also needs a look. I also need to check that the test harness's `Screen` lookup reports the popup as gone after `Destroy`, since Unity destroys objects at the end of the frame rather than at once.

The test should pin down the stale case. Before completing the quest, "Canvas/PopupQuest(Clone)/Quest1/lbValue" must not read full/full. After "closequest" that path must be gone. After `UpdateQuestValue` and a second "quest" press, the row must read the final condition over itself. Claiming must then add the reward to gold and show "0/" plus the next quest's condition. Every path in the existing test moves from "Canvas/QuestPanel" to the clone path.